Tests that drive a Save or Open file chooser sometimes hang for ever instead of failing or passing. The hang comes when the driver fills in the name and confirms while the chooser is still making thumbnails of the folder's images. The driver should answer the chooser only at a moment when closing it cannot deadlock, so that file-based screen tests run to completion every time. Separately, screen tests need a way to click a particular cell of a grid, at a given horizontal offset within that cell, so they can exercise what the grid does on a cell click.

Today the poll that answers a file chooser looks through the open forms for one with an editable combo box and a button whose text, without its ampersand, is "Save" or "Open". Once it finds both, it stops the poll, puts the full path into the name box and clicks the button at once. Nothing checks what the chooser is doing in the background at that moment.

The chooser lists its folder and then builds thumbnails of the images there on another thread. That thread holds a lock, `lockobject` on the view's `thumbCreator`, while it waits for the chooser window's thread. If we close the window during that wait, closing blocks on the same lock and never returns. So the race is between our click and the thumbnail thread.

The fix I want is to make the choice only while we hold that lock ourselves. I reach the `MWFFileView` control among the chooser's controls and read its private `thumbCreator` by reflection. If it is still Nothing, the folder is not listed yet, so I skip this tick and keep polling. Otherwise I read its `lockobject` and try `Monitor.TryEnter` without waiting. If the thumbnail thread has the lock, I again skip and poll later. Only once I hold the lock do I stop the poll, set the name and click, and I release the lock in a Finally so a failure inside the click cannot leave it held. A plain delay before clicking would only narrow the race, and blocking on the lock from the UI thread could deadlock the same way, so trying and polling is the safe shape. This assumes every chooser we meet has an `MWFFileView`. `First` will throw if one does not, which I accept because it fails loudly rather than hanging.

For cell clicks, the grid here is a `GridControl` whose displayed table is a `DataGridView` child. Each of that table's columns carries the matching `GridColumn` in its `Tag`, the same link the column-width test relies on. The new `ClickCell` finds the table column tagged with the given column. It builds a `DataGridViewCellMouseEventArgs` for that column index and row, with a left-button click at x pixels from the cell's left edge and at half the row's height. It then invokes the protected `OnCellMouseClick` by reflection, so the grid reacts exactly as it does to a real click. It takes the row handle as the table's row index, which probably holds only while the view is unsorted and unfiltered.

Tests should show that a test opening and saving files repeatedly finishes instead of hanging. They should also show that clicking a cell at a chosen offset triggers the grid's own click handling for that row and column.